When loading the property grid fails, the exception is silently swallowed. Nothing is logged and the user sees no message, so failures look like an empty grid and cannot be diagnosed. Errors here should be recorded and shown to the user.

The method fills gvProperty and then calls ExpandAllGroups, but its catch(Exception) block is empty. Any failure during loading vanishes, and the form just shows whatever state the grid was left in. Other handlers in the project probably follow a common pattern: build the error text, message, method name, module (this.Name) and namespace, pass them to oTools.ErrorLog, then show a message box. I'll follow that pattern rather than invent a new helper, so the logs stay consistent.

Logging can itself throw, for example if oTools is null or the log target is unavailable. So I wrap it in its own try with an empty catch to keep the original error from being masked. The message box only shows when the exception message is non-blank after trimming. For the caption I use oTools.ApplicationName, or this.Text if oTools is null. A test should force a load failure and confirm one log entry and one exclamation-icon message box with the exception's message.